The view-model cleanup loop is hard to follow. A boolean named `remove` is set when an item is still present, and the comments say "does NOT remove" and "should remove". The loop variable is just `obj`. The naming should state the intent plainly and the contradictory comments should go, with behaviour left exactly as it is.

The loop walks `OVMItemList`, which it gets from `DFAItemViewModelManager.Instance.GetViewModelList(type)`. For each view model it scans `ItemList` for a matching `Item`. A match sets the flag and breaks out of the scan. If no match is found, the view model is added to `OVMDeleteItemList`, and afterwards each entry still contained in `OVMItemList` is passed to `Remove`. The logic is correct, but the flag is named `remove` while it actually means "still present". The comments had to explain that inversion. I'm renaming the flag to `found` so that `if (!found)` reads as what it is. The comments become redundant, so I'm dropping them.

I'm also renaming `obj` to `viewModel`, the same name I'm using for the `DFAItemViewModel` locals in the related progress layout. This is a pure rename with no behaviour change. Existing tests for removing stale view models should pass unchanged. A worthwhile test keeps matched items, removes unmatched ones, and handles an empty `ItemList` by removing everything.